Two behaviours in the game runtime break quietly, and the test scenes never catch them. When an object revealed by a trigger's position tween sits under a parent that is offset from the origin, its start and end positions come out wrong, so it shows up somewhere else. A floating object given a negative spin rate does not turn at all, so nothing can spin backwards. Both should work: revealed objects should land where they were placed whatever their parent, and any non-zero spin rate should turn the object. The test scenes should cover both cases.

In the first test scene, `Objects` builds the bridge over the pit with `RunnerLevels.Platform(root, "bridge", 22, 28)` directly under the root and gives it a disabled `TweenPosition` that the move trigger at 16 later plays. The scenery group, placed at x = 30 and holding only the foreground tree, is created further down. The bridge's parent is at the origin, so local and world positions are the same, and nothing tests what happens when they differ.

The code that sets up the hidden target uses world positions. It takes `target.position + startOffset` as `from`, calls `SetEndToCurrentValue` to capture the placed position as the end, and then snaps the target to the start. The tween probably drives local position by default, so under an offset parent both ends are read in one space and applied in another. The fix there is to switch the tween to world space before `from` is set, and to update its comment so it says both ends are world positions. To catch this in the scene, I move the bridge into the scenery group instead of adding a new parent. The group is already offset to 30, so the bridge is a nested, offset child. That means creating the scenery group before the bridge, so its creation moves up to just before the bridge in `Objects` and the tree code further down reuses the same `scenery` variable. The summary comment changes to say the bridge and the tree share the group. I'm assuming `Platform` places the bridge by world coordinates, which I still need to check. If it does, the bridge stays centred at 25 in world space even though its parent is at 30.

The spin bug is in `FloatingMotion`. It only rotates when `angleX > 0 | angleY > 0 | angleZ > 0`, and its own comment says a negative rate alone does nothing. The `Rotate` calls already multiply each angle by `Time.deltaTime`, so a negative rate would turn the object backwards if the check let it through. Changing the check to `!= 0` on each axis is enough. Zero rates still skip the rotation, and the floating offset above it is untouched.

In `MoreObjects` the floating star is added through `typeof(Player).Assembly.GetType("ValroVio.FloatingMotion")`, so the scene code only gets a `Component` back. Why it is looked up by name is unclear, but I keep that lookup and set `angleY` to -90 through reflection on that component rather than changing how it is added. The star then uses only a negative rate, which is exactly the case the old check ignored. The summary now says the star spins backwards.

For edge cases: a mix of positive and negative rates already turned under the old check, so only the all-non-positive case changes. On the tween side, an unparented target behaves the same in either space, so other scenes should not shift. Any other use of this setup with a nested target should now reveal correctly, but those uses are probably worth a quick look.

The tests should pin down both fixes. In the first scene, alongside the existing check that the bridge starts hidden below -20, assert that its world x is about 25, the middle of 22 to 28. In the later scene, record the floating star's rotation along with its position, step the engine, and assert that the rotation has changed. Before the fix it would have stayed the same.